Today, uploading or updating a large document stores all of its bytes inline in the database row, however big it is. A company that has set a shared folder for large files expects files above the inline limit to be written there instead, with the row keeping only the path. The store should refuse when no shared folder is ready. This matters so the database stops swelling with big attachments.

Right now `CreateAsync` inserts whatever `File` it receives and commits. `UpdateAsync` compares the incoming `Content` against the stored row to decide whether to keep a new version row. Neither method looks at size, so every file's bytes land in `Content`. I want one private step that both entry points call first. When `_sharedStorage` is available, the file has content, and `LargeFileStorage.GoesToSharedStorage` says the length is over the limit, the step writes the bytes through the store. It keys the write by `FileKey` and falls back to the id in "N" format. It then sets `StoragePath` and `Length` and clears `Content`. I do this once at the service boundary rather than in each caller. In `UpdateAsync`, running it before the comparison means a moved file arrives with null `Content`. The `contentChanged` check then sees no new bytes, so the versioning of large files probably needs a follow-up look.

Small files must stay inline and unchanged. I leave it to the store to refuse when no folder is set, because that decision belongs there. Tests should set the company's `SharedFileStoragePath` to a temp folder and then check three things. First, a large upload gets a path and no content. Second, a small one keeps its bytes. Third, with no shared folder configured, storing a large file fails.